The PKCS/CMS code uses meaningless names. The algorithm-identifier class is Quatezo_SE, signer info is Quatezo_CH, signed data is Quatezo_AH, and members are named things like Quatezo_M6D. That makes the code hard to read and maintain. Give these types and members descriptive names, and keep all call sites compiling and behaving the same.

This file builds a DigestInfo before checking a signature. It hashes the data, wraps the digest in an AsnOctetString, and builds an algorithm identifier from the digest OID with NULL parameters (bytes 5, 0). It then encodes both into a memory stream to get the expected bytes. The identifier type is currently Quatezo_SE, and its static helper is Quatezo_SE.GetDigestOid. That type is being renamed to PkcsAlgorithmIdentifier across the codebase. This file does not compile until the constructor and the static call are updated to the new name. GetDigestOid keeps its name, so only the type prefix changes here.

The encoding logic stays as it is: the same OID, the same NULL parameters, and the same EncodeValues call. The expected bytes should not change. The existing tests that encode algorithm identifiers and check DER ordering should keep passing unchanged once they also use PkcsAlgorithmIdentifier. Any other references to the old name still need a search before building.